The field battle tests cover the result screen's damage statistics and the stage's map settings, but nothing covers the battle UI's formation buttons. When the auto-attack toggle is off, heroes hold wherever a drag or tap sends them. Pressing the attack formation button should let them fight again. That interplay has no coverage, so a regression could leave heroes stuck in place mid-fight without any test noticing. I want a test that pins down this behaviour on the Rampart Night quest and updates the class summary to mention it.

The test class reaches the battle through Started(), which waits until EvriViaController's play manager has a mode and then runs the engine loop for 30 frames. At that point the battle UI is not shown and the play manager is not marked in battle. The quest mode's own _BattleStart path probably waits on effect bundles that a login downloads, and these tests never download them. A test tapping the battle UI's buttons would therefore find nothing live. So I add a small Fighting() helper that does what _BattleStart ends up doing: it calls Started(), shows battleUIManager and sets inBattle to true. I prefer this to faking the bundle download, because it keeps the setup narrow and the reason is stated in a comment.

The test taps Container/AutoAttack and then checks the first hero's isHoldMove. The toggle's starting state is awkward: before the round starts it shows off, and the round's start shows it on. One tap may therefore land either way, so if the first hero isn't holding yet, I tap once more. Then I assert that every party member holds. After tapping Container/Btn_AttackFormation, every member should have isHoldMove false. That is the contract: the attack formation ends the hold for the whole party, not just one hero.

Beyond the test, I update the class summary to list the formation button, and I drop the stray blank line at the top of the class. No production code changes here. If the button doesn't clear the hold, the test fails, and that gap is what the test is meant to expose.